The switch statements that size and position the virtual-world layout by lbgCount and _lbgCount write each case label with a redundant (int) cast. This adds noise and makes the label look like a conversion when it is not. Clean the labels up without changing which branch any count takes.

Both switches are on an integer count. One uses lbgCount to pick the conteneur's local Y target: 100 for the 1v1 and 1v2 cases, 180 for 1v3, otherwise the default. The other uses _lbgCount to return a scale factor, from 1.80f at 2 down to 0.85f at 6, with 0 and 1 falling through to the default of 2f. Every label is written as an (int) cast of an integer literal. The cast does nothing, because the literal is already an int. It only suggests a conversion that never happens.

I am dropping the casts and leaving the literals and their comments alone. Case order, fall-through grouping, return values and the DOLocalMoveY targets and durations all stay the same, so behaviour cannot change. An enum would name the 1vN cases better, but that is a larger change than this cleanup calls for. A test would only need to check that each count from 0 to 6, plus a value past the end, gives the same offset and scale as it does now.